The race code names its states in ways that mislead readers. The phase before the start, where the bike sits still, revs and shows a fully lit brake lamp, is really the pre-start countdown, but its name suggests a generic intro. The recovery state that means "on the bike, not recovering" has a name that reads like "no state". That makes checks such as "not recovering" easy to misread. I want both states named for what they actually mean, with every caller updated, so that the presentation code reads correctly. Nothing in how the race looks or sounds should change.

The bike presentation code branches on the race phase and on the rider's recovery state in several places. While the phase is `Intro`, normalised speed is forced to 0 so the bike reads as stopped. The ride pitch gets a zero time step, so it does not move. Rival lean steering through `pack.Steering.Step` is skipped, and the brake lamp is passed as fully lit (1f) instead of `pack.BrakeLamp`. Separately, an off-screen rider stays visible only when his recovery state is not `Recovery.None` and his bike or falling body is in view. The same comparison decides `recovering`, which drives `ShowTrackPose` and the lamps.

The trouble is only in the names. `Intro` is the countdown before the start, and `None` is the ordinary riding state. So `RecoveryState != Recovery.None` reads as "has some state" when it means "is off the bike". I am renaming the members in `RashRaceState` to `Phase.Countdown` and `Recovery.Riding` and updating every comparison. I considered keeping the old names as aliases for the same values, but then every state would have two names, and switch statements and comparisons could mix them. A clean rename lets the compiler find every remaining use.

Each comparison keeps its sense: equality stays equality and inequality stays inequality, so behaviour should not change. Other files check the countdown phase too, such as the engine revving on unscaled time, and they need the same update. The nearby comments still say "intro", which is loose but still true enough. If either enum is ever stored or sent as an integer, I need to check that renaming does not reorder members. A rename alone should keep the values, but I will look.

A test should show that presentation is unchanged. During the countdown, speed must read as 0, pitch must not advance and the brake lamp must be at 1. A rider in the riding state must not be marked recovering. An off-screen rider must be drawn only when he is out of the riding state and his bike or falling body is in view. A build that compiles with no references to the old member names confirms the rename is complete.